Several static helpers in the noise figure measurement code read the "PlatformDatabase" entry through data.SafeGet<Hashtable>() and then cast the result to Hashtable again. The generic call already returns that type, so the extra cast is noise. It clutters the code, and readers may think the API returns something looser than it does. Please remove these redundant casts wherever the platform database is fetched this way. The aim is cleaner, easier-to-read code with exactly the same runtime behaviour, including the existing null-handling and missing-key handling in each helper.

In this file, the sweep-time calculation and the helpers IsPreampFullRange, IsPreampExist, IsRFPreselExist, GetAttenuationStepSize and IsNfa all fetch the instrument database the same way. Each calls data.SafeGet<Hashtable>("PlatformDatabase") and wraps the result in an explicit (Hashtable) cast. The type argument already fixes the return type as Hashtable, so the cast is an identity conversion. It does nothing at runtime and only adds visual weight. It probably spread by copy and paste from one spot to the others.

The fix is to drop the cast and assign the SafeGet result straight to the local Hashtable. I considered a single shared helper that returns the platform database, since six places repeat the same lookup. That would widen the scope, though. I also want each method to stay readable on its own, especially the ones whose comments explain their specific lookup rules. A plain cast removal keeps the change mechanical and easy to review.

Behaviour must not change, so I look at each site. Removing an identity cast cannot change a null result or add an exception, so whatever SafeGet does when the key is absent stays exactly as it is today. The casts that matter are on the values read out of the hashtable, and they stay. IsPreampExist still unboxes PreampMaxFreq with no null check and throws if the entry is missing. IsRFPreselExist and IsNfa still check Contains or ContainsKey before the bool cast. GetAttenuationStepSize still compares the boxed MechAttenStepSize as a double. The InstrumentNoiseFigureDatabase cast in the sweep-time code is a real downcast from object and must remain. I am not touching any of these value casts.

Nothing else should need to change. The method signatures, the keys and the types they return all stay the same. It is still worth a quick search for the same (Hashtable)data.SafeGet<Hashtable> pattern elsewhere in the project. I am limiting this edit to this file, though.

Since the change has no runtime effect, the tests should pin down that existing results hold. IsNfa should return false when the IsNFA key is absent and reflect the stored bool when it is present. IsRFPreselExist should behave the same way for its key. GetAttenuationStepSize should keep giving the 4 dB step only for a boxed 2.0 double. IsPreampFullRange should keep tolerating a missing PreampMaxFreq. IsPreampExist should keep throwing when that entry is missing. If those tests already exist, a clean build plus a green run is enough.